The page code no longer builds against the current UI library. The text-alignment values it uses, such as the kCCTextAlignment-style names, and its Bootstrap import no longer match what the library exposes. The page needs to compile again and keep its layout. The justified description stays justified and the amount label stays left-aligned, so the recharge form looks the same as before.

This page builds a recharge form out of CybenoBlackTextBox controls. It sets AligmentMode from CCText.AlignmentMode, using the old verbose members kCCTextAlignmentJustified for the affiliate description and kCCTextAlignmentLeft for the amount label. It also imports the Scripts.Bootstrap namespace. The library has moved to short enum names like Justify, Left and Right, and Bootstrap is now reached as a type through a static import rather than as a namespace. So the old member names and the old using directive no longer resolve. Other pages are getting the same treatment, and in a few places the treatment also covers other enums, for example PASSWORD becoming Password and Middle becoming Center. This file only touches alignment and the Bootstrap import.

The fix is a one-to-one rename: kCCTextAlignmentJustified becomes Justify, kCCTextAlignmentLeft becomes Left, and using Scripts.Bootstrap becomes using static Bootstrap. I keep the enum semantics the same and just follow the new names rather than adding compatibility aliases. The rest of the codebase is migrating the same way, and aliases would leave two spellings in circulation. I still need to check that nothing else in this file depends on the removed namespace, and that the static import doesn't create ambiguous member names. A check should confirm that the file compiles and that the description still renders justified and the amount label left-aligned.